The YouTube fetch and thumbnail download leave their HttpClient instances undisposed. The code only nulls the local variable and calls that cleanup. Also, an error page from YouTube, such as a 404 or a 500, is parsed as if it were real video HTML. Clients should be released properly, and non-success responses should count as failures rather than be scraped.

In the video-info fetch, I create an HttpClient, set a 10 second timeout, call GetAsync, and decode the body with ReadAsStringAsync().Result without ever checking the status code. So a failed request still gets run through the HTML patterns. Near the end, `httpClient = null` carries an "IDisposable" comment, as if that disposed it. It does not, and when an exception is thrown, even that line is skipped. GetVideoThumbNail does the same in both its try and catch paths.

I'll declare both clients with using declarations so they are disposed on every exit path, including the early returns and the catch blocks. The null assignments then go away. A try/finally would also work but is noisier. I'll call EnsureSuccessStatusCode right after GetAsync. It throws HttpRequestException inside the existing try, so the existing catch handles it like any other fetch error and the bad page is never parsed. I'm keeping a new client per call for now instead of a shared static one, to keep this small. A test should check that a non-2xx response makes the fetch report failure, and that a thumbnail failure still returns null.